In MonsterParams, the monster attack code uses cryptic names that make the damage math hard to follow. A local `k` holds the attack-type digit, and `AttackValue` takes parameters called `playerDT` and `amReduce` whose meaning is not obvious. Give these clear, descriptive names so readers can follow the damage calculation without guessing. Behavior must stay exactly the same.

Right now the code that reads `charPoint` pulls `(charPoint/10)%10` into a local named `k`. It sets `atkType` to 1 for sharp or 2 for blunt, and picks randomly otherwise. In `AttackValue`, the player's attack type comes in as `playerDT` and is compared against `atkType` to choose the defense reduction factor. The armor fraction comes in as `amReduce` and scales `atk` by `(1-amReduce)` before the crit roll. None of these names says what the value is. I'm renaming `k` to `atkTypeDigit`, `playerDT` to `playerAtkType`, and `amReduce` to `playerArmorReduce`, and updating the comment that mentions `amReduce` to match.

Every other part stays untouched: the arithmetic, the `Random.Range` bounds, the crit multiplier, and the 0.0025/0.005/0.01 factors. This is purely a readability change. The rename only touches a local and parameter names, and C# callers pass arguments by position, so call sites should be fine. Any caller using named arguments (`playerDT:` or `amReduce:`) would break, though, so I'll search the project for those to be sure. The existing damage tests, if any, should pass as they are. A test could pin `atkType` selection for tens digits 1 and 2, and the reduction choice when `atkType` matches or differs from `playerAtkType`.